On the race screen, picking a race distance from a lane's menu does not bring up a dialog, because nothing resolves the dialog's view model from the container. The lane menu should open the race distance dialog, so operators can set a per-lane distance that reaches the timer and ends that lane at that distance.

The main module's RegisterTypes only registers the navigation views: MainView, MainToolBar and QuickOptionsView. ClientLaneController asks the container for an IChangeLaneRaceDistanceViewModel when the lane menu wants a race distance. No implementation of that interface is registered in the shell, so the lookup has nothing to resolve and the dialog never appears. The fix is a plain Register mapping IChangeLaneRaceDistanceViewModel to ChangeLaneRaceDistanceViewModel in this module. It is transient rather than a singleton, so each dialog opens with fresh state and the distances for the current event. I also need a using for WpfCommon.Interfaces, plus a short comment saying who consumes the mapping.

The test should use the same mapping along with a scripted dialog service. It should check that the dialog offers the event's distances and that choosing 50 on a 100-yard event reaches the timer and ends that lane at 50. It should also cover the case where the session does not allow a distance yet.